The viewport alignment checks in this drawing command refer to the alignment values through the short prefix `Entities.Drawing.Viewport.Alignment`. Alongside other type-name clashes now surfacing across `ValleLia.Commands.Drawing` (such as `Measure` and `Marker`), that short prefix probably no longer resolves reliably to the intended enum, and the project stops building cleanly. The references should name the alignment enum unambiguously. The offset rules must stay exactly as they are: left anchors negate the horizontal shift, centre anchors and Default cancel it, and top anchors negate the vertical shift.

The method takes `offsetX` and `offsetY` (half deltas) and adjusts them from `viewportEntity.BaseAlignment`. Horizontally, BottomLeft, TopLeft and MiddleLeft negate `offsetX`. BottomCenter, TopCenter and Default zero it, and anything else keeps it positive. Vertically, TopRight, TopLeft and TopCenter negate `offsetY`. MiddleLeft, MiddleRight and Default zero it, and the rest keep it. Every comparison spells the enum as `Entities.Drawing.Viewport.Alignment.X`, a prefix resolved relative to `ValleLia.Commands.Drawing`.

I think the trouble is name lookup, not logic. C# resolves a leading `Entities` by walking outward from the enclosing namespace and class. Something in this file's scope, perhaps a member named `Entities` or a nested namespace, can probably capture that identifier or make it ambiguous. The sibling edits point the same way: `Measure` becomes `ValleLia.Entities.General.Measure`, `Marker` becomes `ValleLia.Entities.Drawing.Marker`, and the `YFabricateData` import turns into a `using static`. Those look like the same class of clash. Another file in the same namespace still writes `Entities.Drawing.SectionViewMark` unqualified, so the capture is probably local to this file rather than namespace-wide. I should confirm what actually shadows it here before settling on a fix.

The simplest reliable fix is to write the full `ValleLia.Entities.Drawing.Viewport.Alignment` at every use. One alternative is a using alias for the enum. The file's imports aren't part of my edit, though, and an alias named `Alignment` would collide with `ValleLia.Drawing.Text.Alignment`, which other command files already alias under that name. Another alternative is `global::`, but it adds noise and the rest of the project prefers the fully qualified `ValleLia.` form. Fully qualifying is the least surprising choice, and the compiler checks it.

The conditions, their order and their results must not change. A test should pin every alignment to its offset sign. Left anchors give negative X, centre anchors and Default give zero X, right anchors give positive X. Top anchors give negative Y, middle anchors and Default give zero Y, bottom anchors give positive Y. The check should also cover the corner cases, such as TopLeft negating both axes, and confirm that Default zeroes both. Separately, I need to grep the rest of the project for remaining short `Entities.` references that could hit the same ambiguity.